Scene loads in ConquerMapItem pass raw numeric scene IDs such as 60031 and 60220 straight to SceneManager. The reader can't tell which screen each number means, and a wrong digit goes unnoticed. These calls should refer to scenes by readable names.

When the player opens a collection map, ConquerMapItem calls SceneManager.Instance.loadScene<MaterialCollectionViewScript>(60031). When GameCache.IsNewDungeon is set, it calls loadScene<DungeonMapViewScript>(60220). Nothing at these call sites says which screen a number stands for. The same IDs also appear as literals in other scripts, for example 60031 in ConquerMapViewScript, so a typo or a renumbered scene would silently load the wrong viewer. I'm replacing the literals with named constants on SceneID, here MaterialCollection and NewDungeon. I'm keeping plain constants rather than an enum so loadScene, AddLockScene and LockSceneItem.SceneId can keep taking the numbers they take today without signature changes.

The values must stay exactly 60031 and 60220, or behavior changes. The same sweep covers ConquerMapViewScript, ExitViewScript, AndroidSdkCallback and CountryDungeonView. Scene 50113 in AndroidSdkCallback is left as a literal for now; it still needs a name. A simple check should pin each SceneID constant to its old number.